The crafting test checks that a recipe turns its ingredients into the crafted item after its duration, but it says nothing about sound. The craft action has a sound for while crafting and a sound for when crafting succeeds, and no test shows that either is ever heard. The test should prove that the bubbling sound plays while crafting runs, stops once the item exists, and that the success sound plays then. That way a regression in crafting audio fails the build.

Right now the test starts the inventory fixture with only the herbs, potions and recipe. It runs the Craft action, steps once, checks that the Herb count dropped to 1 and that the recipe is in "OnCrafting", then runs 1.2 seconds and checks that a Potion appeared. CraftItemAction has craftSound and craftSucceedSound fields, and the test leaves them unset. No audio service is started in the test, so nothing about playback can be observed.

I make two AudioClips with AudioClip.Create, "Bubbling" and "Done", each long enough (441000 samples at 44100 Hz) that neither ends by itself within the 1.2 seconds. I assign them to craftSound.value and craftSucceedSound.value before craft.Run. I pass typeof(AudioService) to InventoryTests.Start so the service lives under the conductor. Then I check playback through InventoryTests.Playing, a helper the dropped-item test also uses. It scans the AudioSources under the conductor's AudioService for one whose clip matches and that is playing. Looking at real AudioSources seems better than mocking the service, because it tests what the player would actually hear.

The clip lengths matter. If they were short, "bubbling stopped" could pass only because the clip ran out, and the test would not prove that the craft action stops it. The assertions should show three things: bubbling is playing right after the first step, bubbling is no longer playing once the Potion exists, and done is playing at that point. The production CraftItemAction probably needs to stop the crafting sound when it finishes. I still need to check whether that behavior already exists.